On the map select screen, a player whose coin total exactly equals a locked map's price cannot buy it. Pressing Buy does nothing, so the player needs one more coin than the listed price. Having exactly the listed price should be enough to unlock the map.

When Buy is pressed, the code reads the "Score" value from PlayerPrefs and compares it with price[selectedMap-1] using a strict greater-than. If the check passes, it subtracts the price from Score and sets "Lock"+selectedMap to 1. Because of the strict comparison, a player with exactly the price in coins is refused, which contradicts the "Buy:<price>$" label. A comment even spells out that 500 against 500 buys nothing. The fix is to change the comparison to greater-than-or-equal and delete that comment. The subtraction already handles the equal case, leaving a balance of 0, which is never negative.

The menu test needs to pin down the boundary. I'll set the map price to 200 and expect the button text "Buy:200$". I'll check that a press with too few coins still leaves Lock1 at 0. Then, with coins equal to the price, the purchase should set Lock1 to 1, leave Score at 0, and show "0" in the coin display.